The code carries redundant casts and similar leftovers that the IDE and analyzers flag, such as casting a constant size to `nuint` or casting an already unsigned byte count to `ulong`. The warnings are noise. I want them gone with no change in behaviour, so real warnings stand out.

In `DriverService` there are two casts the compiler does not need. When publishing WritePos, the size argument to `TryWriteRingMemory` is written as `(nuint)sizeof(uint)`. `sizeof(uint)` is a non-negative constant, so it converts to `nuint` implicitly and the cast adds nothing. In the partial-write debug check, `written` is cast to `ulong` before being compared with `(ulong)audioData.Length`. `written` is probably already an unsigned integer, so it widens to `ulong` on its own. The comparison keeps the same meaning and the same bounds. I am keeping the cast on `audioData.Length`, because that one turns a signed length into `ulong` and makes the mixed comparison legal.

This is the same sweep being done elsewhere. Other files get redundant locals before `return`, a redundant `bool?` cast, redundant `ulong` casts on `ToUInt64`/`ToUInt32`, and a dead `pipeServer = null`. None of it should change runtime behaviour. There is nothing new to test: the existing ring-buffer write and partial-write paths should behave exactly as before. The check that matters is a clean build with those analyzer hints gone.